The static helper classes that the SVG renderer, the graphics layer, page loading and the annotation code rely on have names that say nothing about what they do: CommandResolver, StoreSite, NetworkScope, TextFileStack and BuilderConverter. Someone reading the SVG drawing code cannot tell that one class reads SVG attributes and another writes content-stream operators, which slows review and invites misuse. Each of these classes should carry a name that describes its actual role, and every caller should be updated to match. Rendering output and public behaviour must not change.

The SVG renderer leans on two static helpers throughout. CommandResolver supplies attribute reading: SelectProcess for numeric lengths such as width, x and rx, DisableView for inherited style strings like font-size and text-anchor, ClearPartition for the transform matrix, DisableActivator for resolving a clip-path reference, ShowTemplate for following a use element's xlink:href, ListAspect for turning stroke and fill into a pen and brush, and ViewDirectory for arc geometry. StoreSite is the other one, and it writes raw operators into a content stream. DeployLine emits the rectangle for a form's bounding box, and its SelectProcess generates the Bézier points for an arc. Neither class name hints at any of this, so a reader has to open each method to learn which layer it belongs to.

The vague names also cause collisions that hurt reading. SelectProcess appears on both classes with unrelated meanings, one parsing an SVG length and the other producing curve points. In the other files DisconnectEditor lives on both NetworkScope and BuilderConverter, and BuildNode lives on both BuilderConverter and TextFileStack. With class names that carry no meaning, a call like SelectProcess(eX, eY, ...) inside the arc code looks as if it might be the attribute reader. If the class names say what each class is for, the collision is harmless.

I am renaming the classes and leaving the method names alone. The new names are SvgHelper for attribute and style resolution, ContentStreamBuilder for operator emission, PageHelper for page-dictionary lookups such as ExitDrive on MediaBox and CropBox, PdfSyntaxWriter for writing literal strings like " q\n" into a stream, and FieldDictionaryHelper for widget and field dictionary work such as DisconnectDockingPane and CleanWindow. The method names are just as unclear, but renaming them means checking each overload's meaning at every call site across the graphics, page and annotation code. That is a much larger and riskier step. Class renames alone fix the most confusing part, the meaningless namespace at every call site, and they stay purely mechanical. Method names can follow in a separate pass once each one has been checked.

The edge cases come from the mechanical nature of the work. Every reference must move, including the multi-line ListAspect calls whose arguments wrap onto a second line, and the arc block where both renamed classes appear within a few lines of each other. The two SelectProcess overloads have to land on the right class: the attribute reader goes to SvgHelper and the point generator goes to ContentStreamBuilder. Anything that names these types as strings, through reflection, serialization or configuration, would not be caught by the compiler, so that still needs a look. Whether any of the classes is visible outside the assembly also needs checking. If one is, the rename is a breaking change for callers and needs a note.

Beyond the SVG renderer, PdfGraphics calls the content-stream helpers for lines, rectangles, rounded rectangles and fill modes, and the page loader uses the page-dictionary and syntax-writer helpers. The annotation classes use the field-dictionary helper and the syntax writer. Other files change as well and need the same sweep. After it, a search for each old class name across the project should return nothing.

For verification, the build has to succeed with no references left to the old names. Because behaviour should be identical, the best test renders a set of SVGs covering rect, circle, ellipse, line, path with arcs, text with font-size and text-anchor, use elements and clip paths. It then compares the resulting content streams byte for byte against output generated before the rename. Loading a page with MediaBox, CropBox and the other boxes, and a form with widget annotations, should also produce unchanged results.